The generated protoSerializer code for messages such as Msg_LoadExpeditionRep, Msg_LoadGuild and Msg_LoadGuildApply is full of explicit casts that do nothing: values are cast to object before they go to ProtoWriter and ProtoReader helpers, and messages are cast to IExtensible before extension data is appended. This noise makes the serializers harder to read and review, and it hides the calls that matter. I want these redundant casts gone across the serializer files. Wire output and read behaviour must stay exactly the same, including the handling of unknown fields and the exceptions thrown for unmapped enum values.

The Msg_LoadExpeditionRep Write method in this file follows a pattern the other serializers share. It writes the error code as field 1 through a switch over the enum, and the default case calls ProtoWriter.ThrowEnumException with the error cast to object. Non-null nested messages are wrapped in StartSubItem and EndSubItem, and StartSubItem gets the nested instance cast to object. At the end, ProtoWriter.AppendExtensionData receives the message cast to IExtensible. The Read methods create the instance lazily in every branch and pass it to ProtoReader.NoteObject as object. For unknown fields they call reader.AppendExtensionData with an IExtensible cast. None of these casts changes what the calls do. They are just visual clutter, repeated in every lazy-creation block.

The casts are redundant for two reasons. A reference type or enum converts implicitly to an object parameter, and the enum is boxed either way. The message classes probably already implement IExtensible, because the calls that receive the cast value are AppendExtensionData calls. So the cleanup is to drop the casts and leave every call, argument order and branch as it is. I am not restructuring the duplicated lazy-creation blocks, because that would change the shape of the serializers and turn a cosmetic change into one that needs real review.

Overload resolution is the one point that needs care. A cast can pin which overload the compiler picks. If ProtoWriter or ProtoReader has a more specific overload of StartSubItem, NoteObject, ThrowEnumException or AppendExtensionData, removing the cast could send the call there. I still need to check those APIs before I trust that the cleanup changes nothing. The same applies to the IExtensible cast: if a message type does not implement IExtensible, removing the cast is a compile error, not a silent change, so the build will catch it.

The other serializer files have the same casts and also wrap type checks and null checks. They include forms like (object)message.GetType() != (object)typeof(...) and (object)message == null, and ReferenceEquals over GetType() casts to object. With the casts removed, the != and == comparisons use Type's equality operators and any == defined on the message class. For runtime types the Type comparison gives the same answer. For the null checks, the result stays the same only if the message classes do not overload ==, which is probably true for generated types but worth checking. Those files need the same treatment so the style is consistent across the serializer, and the remaining files in the set probably follow the same pattern.

Some edge cases must keep working. A null expedition_info must still write nothing for field 2, since that path is guarded before StartSubItem. An unmapped error value must still reach the default case and throw through ThrowEnumException. An empty input must still return a new instance rather than null. Unknown fields captured on read must still be appended after the known fields on write.

Tests should check that serialized bytes are identical before and after the change for representative messages. These should include a message with a nested Pub_ExpeditionInfo, one where it is null, and Msg_LoadGuild and Msg_LoadGuildApply with and without access tokens. A read-then-write round trip with unknown fields should reproduce them. An out-of-table error code should still throw on write. Passing a subclass to the writers in the other files should still go through ThrowUnexpectedSubtype.